A Studio file holding a tiled picture with stored versions of its tiles does not survive a save. The tiles' pixel data is read and then discarded, and nothing of the tile is written back. Saving a picture that was just read should give exactly the bytes it was read from, so that opening and saving a file does not lose image data.

Today the tile reader pulls resize_level, the coordinates and power_2 into fields, and a type string, a size and the data into locals. The data is read as a string, and everything except the properties is then thrown away. The tile's Write emits only an empty block, and it uses the 32-bit StartBlockWrite/EndBlock. The version writer around the tiles uses the 32-bit pair too, while the stream it reads is laid out in 64-bit blocks. A round trip therefore cannot reproduce the input. I'll keep type, size and data as fields, read the data as raw bytes with ReadBytes64len rather than as a string, and change RawDataSet to take bytes. Write then mirrors the read: the fields, the byte length, the bytes, all inside 64-bit blocks. The version writer switches to 64-bit blocks as well. Keeping the raw bytes preserves values that a string decode might not return unchanged.

For the test I build a picture from a small bitmap and write it. I then rewind over its final eight bytes and replace them with a count of 1, followed by one version block containing a single tile. The tile's data includes 200 and 255, bytes that would not survive being treated as text. After reading the result back, writing it again must produce identical bytes.